The browser tests always sign in along the happy path, so two behaviours of the client are never checked. One is that Connect stays unavailable until a server address is typed. The other is how the login page reacts to a bad password. A regression in either would go unnoticed. The shared sign-in flow should confirm that Connect starts disabled, that a wrong password shows the invalid-credentials message (captured in a screenshot), and that signing in then succeeds with the right password.

Right now SignIn navigates to the client, types the server address into the first input, clicks Connect, enters "anna", clicks Sign in, types "secret" into the password field and signs in. Every test that goes through SignIn therefore takes the happy path only. Because all workflow tests share this helper, extending it puts these checks under every test without adding a separate test, at the cost of a few extra steps each run. Before typing the address I keep the input element and assert that the Connect button is not Enabled. I look that button up directly through FindElements and a case-insensitive text match rather than browser.Button, because Button may wait for the button to be clickable, and I don't want that for a disabled one. That still needs a check.

For the password I hold on to the input, type "wrong" and sign in. Then I wait for a displayed element whose text contains "Invalid user name or password" and call Shoot("login") so the error dialog gets recorded. After that I dismiss it with OK, clear the field and sign in with "secret". Reusing the same password element assumes the page doesn't re-render it after the failed attempt. If it went stale I'd have to look it up again. The final wait for the workflow card stays as it is, so it confirms that the retry actually signs in.